When the player is sent to the character select screen with the buy-Floppy panel open, the game sets the secondary screen index to a bare 0. Nothing ties that number to Floppy, so it only works while Floppy happens to sit at 0 in the character enum. If it does not, or if the enum is reordered, the wrong character's data is shown. The index should always refer to Floppy. Separately, the per-frame lock-state sync uses a temporary named `_Data`, which says nothing about what it holds and makes that block harder to read.

In the branch that switches to "Select_PlayerScreen", the code sets `PreviousScreen`, `CurrentScreen`, `CurrentSecondScreen = "BuyFloppySreen"` and then `CurrentSecondScreenIdx = 0`, and clears the "LastButtonPressed" pref. Every other per-character lookup I can see in this file goes through `ePersoanjes`, for example `m_PersonajeBloqueado[(int)ePersoanjes.Batpig]`. So `CurrentSecondScreenIdx` is probably read elsewhere as a character index, and a bare 0 only means Floppy by coincidence.

I have not checked where `Floppy` sits in `ePersoanjes`. If it is 0, nothing changes at run time and this just makes the intent explicit. If it is not 0, the current code points the buy screen at whichever character has index 0, which is a real bug. Either way, `(int)ePersoanjes.Floppy` is correct and keeps working if the enum is reordered or a character is added in front. A named constant for 0 would only move the magic number somewhere else. The enum already exists for this job, so I cast from it, the same way the rest of the file does.

The second part is readability. In the block that pushes lock state to each character's life controller, `_Data` holds the value returned by `GetPersonajeBloqueado()` on that controller. That value is compared with the manager's own `m_PersonajeBloqueado` entry, and `SetPersonajeBloqueado` is called only when the two differ, so the setter is not called every frame. I am renaming it `bloqueoEnContador`, "lock state in the counter/controller", to match the Spanish naming used around it and to make clear which side of the comparison it is. The comparisons and calls for Batpig, SaiyanPig, Fhor, Forch and SuperPig stay exactly as they are. Only the local name changes. I am not reworking the five repeated blocks into a loop, because each one uses a separate `m_ControlVidas*` field and that would be a larger change than this task needs.

Edge cases: the rename is local to the method, so nothing outside it can refer to `_Data`. I still need to check that no other `_Data` in the same scope is shadowed or left half-renamed, and that the new name does not collide with a field. For the index, I need to confirm that `ePersoanjes` really has a `Floppy` member, spelled that way, since the buy screen string is "BuyFloppySreen". I also need to check that whatever consumes `CurrentSecondScreenIdx` expects an `ePersoanjes` ordinal and not some separate screen or page numbering. If it expects something else, the cast would be wrong, and 0 would have meant something unrelated.

Nothing else should need to change in this file for either part. Other code that sets `CurrentSecondScreenIdx` with literals is worth a quick search, because the same problem may repeat there, but fixing those is outside this task unless they are plainly the same Floppy case.

For testing, I want to check that after entering this branch, `CurrentSecondScreen` is "BuyFloppySreen" and `CurrentSecondScreenIdx` equals `(int)ePersoanjes.Floppy`. Ideally the test also checks that the buy panel shows Floppy's data and not another character's. For the lock sync, I want to check that a character whose controller already reports the same lock value does not get `SetPersonajeBloqueado` called again, and that one with a differing value does.